Panel4181 has a Panel4181Changed event, but nothing handles the column change itself. When the column is replaced, the old one is never disposed. A new column never marks its parent panel Panel418 as present and is never initialised against it. The Panel4181 property should do this like its sibling columns do.

The Panel4181 region declares only the Panel4181Changed event and its raising setter. It has no protected virtual handler of the kind other elements get, such as OnS46Changed or the OnPanel27xx handlers. So when the column is swapped, nothing disposes the old column, sets HasPanel418, or calls Init on the new one. This matters because the parent must be forced to exist first, since Init takes this.Panel418 as its client. I will add OnPanel4181Changed following the same pattern. It disposes e.OldValue when it is non-null. When e.NewValue is non-null, it sets HasPanel418=true and calls Init(false, this.Panel418, "Panel4181"), but only if IsInited is false, so a column set up elsewhere keeps its binding.

Panel4181 is an intermediate panel column, not a leaf like S46, S26 or S27. Its handler should therefore not add it to DataGridView.Columns. That matches the other PanelXXXX handlers, which only set up their parent. I still need to check that the setter actually calls this handler. A test should pin that a null NewValue just disposes the old column, and that a non-null one creates Panel418 and initialises the column only once.